Several device operations misbehave in edge cases. Running a calibration when the calibration log holds only one line fails instead of returning a result. Clearing the calibration log hangs forever if the device never acknowledges, even though the call is meant to give up after 5 seconds. Status lines from the device may also arrive shorter than usual, and those must not disrupt parsing of the lines after them. I want calibration to return success with the missing values clearly marked, the log clear to return "Timeout" when no reply comes, and the tests to cover all three cases.

In `runActionGetResponse` for calibration, the code reads the last calibration log line and then `validateLog[validateLog.Count - 2]` as the blank line. With fewer than two lines that index is out of range and throws, so a device with a single calibration on record cannot calibrate from the app. I'll fall back to a "noLog|noLog|noLog|noLog" line when `Count` is not greater than 1, which matches the placeholder the log already uses. The returned pipe string then carries the real time, M, Io and Ic, followed by "noLog" in the blank fields. A test should check that exact split: "2026/01/01 00:00:00", "1.5", "45.5", "150.0", four "noLog" entries and a trailing empty field.

The clear-log loop calls `command_replies.Take()`, which blocks without a limit, so the 5-second timer check is never reached when the device stays silent. Rather than adding a separate watchdog, I'll use `TryTake` with a 50 ms wait and skip the iteration when nothing arrives. The existing timer then ends the loop with "Timeout". The test runs `clearLog("calibration")` twice on a task with a 10 s guard. The first run has a queued event reply and the sync reply, and should return "Success". The second run has no replies and should return "Timeout" instead of hanging.

I'll also add a short "$B,0,1" line to the existing parser test sequence. It pins down that a truncated status line is ignored and that the lines after it still reach the parser. The parser's handling of short lines still needs a look. Separately, the connect and close code should renew the read and write queues so that a reconnect does not leave stale consumers competing. This test file probably doesn't exercise that.